The loop that builds the configuration parameter rows reads six parallel lists (ParameterType, defaults, Tags, ParameterTypeF, categories, and purposes via the foreach) with a counter called `y`. That name says nothing and reads like a coordinate, so anyone keeping these lists in step has to work out what it is. The comment above the lists also names `y`. I want the counter to have a name that says it is the shared position into the parallel lists, with the comment updated to match. Behaviour must stay exactly the same: the same rows, in the same order, with the same values.

Right now the method fills `purposes`, then builds `Tags`, `ParameterType`, `ParameterTypeF`, `categories` and `defaults` as lists that line up by position. A foreach walks `purposes`, and a separate integer `y` starts at 0 and goes up by one at the end of each pass. `y` indexes every other list to set ParameterType, ParameterName, Tag, datatype and categories on each new ConfigurationParameter. The loop then swaps an empty name for "<Not Selected>", fills ParameterNames from get_items, and adds the row to ConfigurationParameters. After the loop it raises PropertyChanged for "ConfigurationParameters".

The trouble is only readability. `y` hides what it is for, and the comment says the lists "are read by the same index y", which ties the rule to a throwaway name. The comment carries the one rule that matters here: an entry added, removed or moved in one list must move at the same position in all of them. So the counter's name should state that rule, not obscure it. I'm renaming it to `index` and rewording the comment to "read by the same index", so the comment describes the shared position and doesn't depend on a variable name.

The code hints at bigger fixes. I could turn the foreach into a for loop over `purposes.Count`, or merge the parallel lists into one list of records so the lists can't drift apart. Both are reasonable, but both change structure. A record type would also mean rewriting the long `defaults` expression and the list setup, which is a far larger and riskier edit than this task calls for. A for loop would change how iteration is written for no real gain. Keeping the foreach plus a counter, and only renaming the counter, keeps the change purely cosmetic and easy to review.

Edge cases are the same before and after. The counter still starts at 0 and goes up by one after each row is added, so row i still reads position i of every list. If any list is shorter than `purposes`, indexing still throws just as before. The comment about `defaults` still holds: each of the 18 tags must exist in ConfigurationManager.standardParameters, or FirstOrDefault returns null and reading ParameterName throws. I'm not changing or guarding that here, because doing so would change behaviour. The `index` name shouldn't clash with anything else in the method, but I'll check the rest of the method body and any enclosing lambdas to be sure no local or captured variable named `index` already exists.

Every use of the counter inside this loop gets renamed: the five list reads, the starting value, and the increment. Nothing outside the method should refer to a local variable, so no other file needs to change. I'll read through the loop once more to make sure no `y` is left, because a leftover would fail to compile, which is an easy catch.

A test should check that the built ConfigurationParameters look the same as before. There should be one entry per purpose, in order, and entry i should carry Tags[i], ParameterType[i], ParameterTypeF[i] and categories[i]. Its ParameterName should be defaults[i], or "<Not Selected>" when that default is empty. Active should be true and Status should be PackIconKind.Error. Comparing the first and last entries, for example RoomGUID first and LevelATemp last, would catch any off-by-one.